The partial files that make up UserDisplayControllerGenerated, together with the related user controller code, carry many using directives that nothing in them references. These stale imports clutter the files, pull in namespaces from unrelated modules such as Hardware, ExceptionReporting and Receiver service contracts, and hide what the controller really depends on. The goal is to trim them so each file imports only what it uses, with no change in behaviour.

In this partial of UserDisplayControllerGenerated, several namespaces are imported but, as far as I can tell, nothing in it uses them. These are Fenlalio.CommonLibrary.MvcLib.MVCViewModels, MvcLib.Hardware, the MetaModels ExceptionReporting, Persons and Security namespaces, Fenlalio.Receiver.Services.Contracts.ServicesContracts and AlneDex.Services.Community.Contracts.ServicesContracts. I plan to drop only those. The ones the class clearly relies on stay, such as AlneDex.Mvc.Community.Users.Models and the DataContracts namespaces. The base type CommunityControllerBase still has to resolve, and so does every extension method the class calls. Removing a using can silently break extension-method lookup, so I need to check each namespace for extension classes the body calls before I drop it.

The same cleanup runs across the other partials and the hand-written controller. In one partial I also shorten the fully qualified CommunityControllerBase reference. I replace the static call System.Collections.Generic.CollectionExtensions.AddIfNew with the extension-method form on IncludedScreenCodes. That call then depends on a using still in scope, so I have to confirm AddIfNew still resolves after the trimming. Because these are partial classes, a using in one file does not apply to the others, and each file has to compile on its own imports. The real test is that the project builds with no new warnings or errors and the user display screen behaves as before. No new unit test seems needed beyond the existing build and screen tests.